In the test helper class Device, the private field that collects the lines the simulated device writes to standard output is named `received`. That name says little about what it holds. Rename it so it plainly reads as the captured output lines. Test behaviour must not change.

Device starts a process. Each line from OutputDataReceived goes into a private List<string> called `received`, with a null line stored as string.Empty. A property getter locks the same list and returns a copy through ToArray. The name `received` is vague. It doesn't say the items are whole lines, split by BeginOutputReadLine, and it sits badly next to a property that exposes them. Renaming the field to `lines` matches what it holds. The alternative is to leave the field as it is and only rename the public property. I would rather not, since that touches callers outside this class and gains nothing.

The list is also the lock object in two places, the event handler and the getter. Both have to move to the new name together, or the class would not compile. Nothing outside the class should refer to the private field, but a quick search for `received` is worth doing. No new test is needed. The existing tests that read the captured output should pass unchanged, and that confirms the rename is purely cosmetic.